The Nidhogg wing tests don't pin down everything the bind ability should do. A successful bind should also stagger the bound creatures (the troll) and leave unbound ones (the wolf) alone. Nothing checks that yet.

The cancellation test only proves nothing gets bound. It should also prove that a cancelled cast keeps its health cost and its cooldown. Its name should say clearly that refused casts cost nothing and cancelled casts bind nothing.

The melee-heal test swings too soon after equipping the wings. It should wait until equipping has fully finished, so it is reliable.

In the bind test I already check which creatures are bound: the greyling, troll and blob, but not the wolf or me. I want the same spot to confirm the visible effect of the bind. The troll should be staggering right after the impact, and the wolf, which isn't bound, should not be. A single `IsStaggering` check on each keeps this cheap and places it before the first drain tick, so the drain itself can't muddy it.

The cancellation part currently cancels the cast with `die` before the impact at 1.12 s, then asserts the greyling is unbound and still at 20 health. That proves nothing was bound, but it can't show what the caster paid. Dying probably resets or disturbs my health, so asserting the cost survives is meaningless after a death. A teleport also interrupts the cast, and it leaves me alive. With it I can assert that my health is still 0.5 after the 1.5 s hold and that the ability icon reads "1:28", which means the cooldown kept running. The old name, "CostNothingOrBindNothing", blurred the two cases together. Renaming it to say refused casts cost nothing and cancelled ones bind nothing matches what the body checks.

The melee-heal test equips the wings, spawns the greyling and wolf, holds 0.1 s, and swings. The equip seems to play a minor action. A swing inside that window may not land the way the test expects, so I'll hold 1.1 s before setting health and attacking. The expectations stay as they are: one swing hits both for 5, the greyling ends at 15 and the wolf at 75, and there is a single 5% × 1.1 heal. I'll update the comment to say the swing comes after the equip's action.

Elsewhere, the cleanup that turns `wfg.cooldown` back on now holds 0.02 s after it. That probably lets the change apply before the next test runs. I should still check whether other tests that equip and act immediately need the same kind of wait.